Loading inventory from an Excel sheet fails silently. If the workbook can't be read, for example because a header cell in row 1 is empty or repeated, the load carries on anyway and still reports "Excel loading completed", with no rows or only some columns. Errors while filling the grid are also swallowed. Users need to see the actual error, and a failed read should stop the load instead of claiming success.

Right now both try blocks have empty catch (Exception) handlers. The first block reads the workbook into dtExcel. A header name that is empty or duplicated makes Columns.Add throw, and dtExcel is left with whatever columns were added before the failure. The second block then always runs. With no rows, it skips the loop, calls CalculateAutoSummary and shows the completion message. So the user is told loading succeeded when it didn't. If the second block itself throws partway through, nothing is reported at all.

I'll capture the exception in the first catch, show ex.Message through ZenbeVia.General.ShowMessageBox with the Error icon, using the same arguments as the existing completion message, and return so the grid-filling block never runs on a half-read table. Returning is simpler than a success flag and matches what the code already intends: the second block only makes sense after a clean read. In the second catch I'll also show the message. I'll set dgvInventory.ShowAutoSummary back to true, since that block probably turns the summary off while filling and would otherwise leave it off after an exception; that's worth confirming in the lines I haven't changed. An early return skips the Excel cleanup calls (Close/Quit), which sit inside the try. That needs a look, because a failed read may leave Excel running. I'll update the comments about both blocks. A test should use a sheet with a duplicate header and assert that an error message appears and no completion message does.